When a level scene is built, only a bare LevelInfo object is created. There is no camera, no grayscale effect, no world bounds and no players, so a loaded level cannot actually be played or tested. Building a level should produce a complete, playable setup.

Today the default branch of the scene setup creates a single "LevelInfo" GameObject with a LevelInfo component and nothing else. A level needs a main camera tagged "MainCamera" with a Camera, GameCamera and GrayscaleEffect, bounds for the level, and a player spawner. LevelInfo probably reads its bounds when it wakes, and per my comment its info also brings in the HUD. So I build the LevelInfo object inactive, add LevelInfo, assign a WorldBoundaries on the same object to its levelBounds, and only then activate it. That way Awake sees the bounds already set. Adding the components in order on an active object would run Awake before levelBounds is assigned. I create the camera first so anything in LevelInfo's startup that looks for the main camera finds it, and I create the "Players" PlayerSpawner last.

With real levels now running, gameplay statics like MomoInput.isMenuOpen and the paused state of PauseManager can leak from one test into the next. The test base reset should clear both. A test should load a level and check that there is a tagged main camera, that LevelInfo.levelBounds is not null, and that a PlayerSpawner exists, with no errors logged.